The Ui's status checks use names such as Success, NoChange, TimeoutError, OtherError, ErrorRetrievingData, NoLocationFound and SerializationIssue that ApiCallStatusEnum does not define. The status enum should accept all of these so the Ui compiles and reads statuses consistently, without changing what existing statuses mean.

Today ApiCallStatusEnum ends with CacheOnly, NoInternet and Error, plus an Ok value the new names can refer to. The Ui checks statuses under its own names, and those names are missing from the enum. Most of them mean the same thing as values we already have: Success is Ok, NoChange is a bind of cached data with no fetch (CacheOnly), TimeoutError is a lost connection (NoInternet), and OtherError and ErrorRetrievingData are a failed fetch (Error). So I make them aliases with the same underlying values rather than separate members. That way a service returning Error still satisfies a Ui check for OtherError, and I don't have to rewrite every call site. NoLocationFound and SerializationIssue have no existing equivalent, so they become real new members, even though no service returns them yet.

Order matters. I append after Error so the existing numeric values stay stable. I put the two new members before the aliases so they take the next implicit values. Placed after an alias such as Success = Ok, they would count on from that alias and collide with an existing value. Because aliases share values, any switch that lists both an alias and its target as case labels will not compile, and ToString can print either name, so Ui code that branches on names probably needs a look. A test should pin down that each alias equals its target, that the two new values are distinct from every other value, and that the old numeric values are unchanged.